The camera tests check that the game camera moves and that the intro cinematic hands back control. They do not check the state the scene is in at startup. One gap is that nothing confirms the main camera (UI.NORMAL) starts with its default culling layers in a new game. Another is that nothing confirms the opening cinematic shows subtitles while it flies its shots. Either could quietly break and the game would look wrong at startup. The tests for J26 and J27 should pin both down.

Today MouseAndKeysMoveTheGameCamera starts a new game and checks that H_camera.CurCamera is the H_camera on USER_UI.singletone.NORMAL. It then drags and presses keys and checks that panning, rotation and zoom change. It never looks at how the camera is set up. NewGameIntroFliesTheShotsThenReturnsTheGameCamera checks three things: the cinematic camera takes over, CinamaticUI is active, and the camera passes between From[1] and To[1] before the game camera returns. The subtitle text is never read. A camera can pan fine and still render the wrong layers, and an intro can fly its shots with an empty subtitle. So J26 and J27 are claimed but only half covered.

For J26 I plan one extra check right after the camera identity check: UI.NORMAL.cullingMask equals (int)UI.CamDefault. Checking the mask at that point pins down the startup layers before any input could disturb them. I compare against the project's own constant, not a literal bitmask, so the test follows the intended default. For J27 I plan to read cinema.SubtitlTxt.text from UI.EnablerCinemLink just after the cinematic begins and assert that it is not empty. Asserting exact text would tie the test to the chosen language and the localization tables, and that belongs in the localization tests.

The comments above both tests should name the new checks, so the journeys stay readable. Other test files are being tightened in the same spirit: they run the real startup path and check what it shows, instead of calling internal setup methods. This change fits that. I need no new helpers, because the existing EngineLoop.Frame and World.RunUntil flow is enough.